The parameter of GetOrientationString and of GetOrientationObject is misspelled "orientantion". It shows up in IntelliSense and generated docs, and callers who pass it by name have to use the typo. Please correct the spelling so the public API reads cleanly. The behavior of both methods should stay exactly as it is.

Both static helpers take a parameter named orientantion. GetOrientationString null-checks it and switches on its Value, falling back to "Not Specified". GetOrientationObject compares it against "Bisexual", "Gay", "Hetero" and "Other" and otherwise returns null. The logic is fine; only the name is wrong. I am renaming the parameter to orientation in both methods and updating every use inside the bodies. I leave the enum references as they are: they are already qualified as Connector.Orientation, so the new parameter name cannot shadow the type inside these methods.

Renaming a parameter changes no compiled signature. It only breaks C# callers that use named arguments, such as orientantion: x. I still need to search the project for any such call sites and fix them. The existing doc comments do not mention the parameter by name, so they need no edits. A test only needs to confirm that the mappings are unchanged: Bi maps to "Bisexual" and back, null gives "Not Specified", and unknown strings give null.